Newsletter, subscriber and tracking statuses are compared and assigned as bare integers such as 4, 1 and 0 across the codebase. Readers have to guess what each number means, and typos slip through. The status checks should state their meaning by name, with behaviour left as it is today.

In this Web API controller, loading a newsletter sets IsSent when newsletter.Status == 4. Otherwise, if ScheduledSendDate has a value, SelectedAction becomes "schedule". The comment explains that 4 means sent, but the code never does. The same pattern shows up elsewhere: the view models test for 1 and 4, the newsletter service assigns 0, the subscriber code assigns 0 and 1, and tracking types use 1 and 2. I am switching to the named statuses in NewsletterStudio.Core.Model. Here that means NewsletterStatus.Completed, plus a using for that namespace. I am updating the comment to match.

I am not adding a helper like IsSent on the entity. A plain name substitution keeps each call site's meaning easy to check. Completed has to map to the value 4. Otherwise sent newsletters would show as scheduled again. A test should confirm that a completed newsletter with a leftover scheduled date still reports IsSent and not "schedule". The other call sites, including any persistence mapping, probably need a look too.